Firmware feature gates are wrong because version checks ignore the patch number. A launch monitor on LM firmware "1.6.0" is treated as meeting the "1.6.18" requirement, so features such as the valid flag turn on for firmware that does not support them. Every part of a version string should count, so each gate turns on only at the version it names.

Today `CompareVersions` loops over only the first two parts, major and minor, and treats a missing part as 0. So "1.6.0" and "1.6.18" compare as equal, and `UseValidFlag` (true when the result is <= 0) is set for any 1.6.x firmware. The comment in the constructor even says this. The `UseClubState` gate against "1.8.23" has the same flaw. The cause is the fixed bound of 2 in the loop, not the gates themselves.

I'll make the loop run to the longer of the two split arrays and keep the rule that a missing part counts as 0. That way "1.6" equals "1.6.0", and unequal lengths don't index out of range. I'm not switching to `System.Version`, because it handles missing parts differently and limits how many parts a version can have. Non-numeric parts should still throw `FormatException`. The doc comment and the stale constructor comment need updating. Tests should check that ("1.6.0","1.6.18") gives 1, equal versions give 0, "1.6.20" against "1.6.18" is <= 0, ("1.8.5","1.9") still gives 1, and "1.6" against "1.6.0" gives 0. Other callers of `CompareVersions` probably deserve a look, since their results may shift.